Starting the maze door atmosphere animation more than once, for example when the maze is re-entered or reset, leaves earlier animation loops running alongside the new one. The "show" animation then fires more often than the configured random delay intends. Only the most recently started cycle should keep running.

Today the start method stores the random source, sets _showAtmosphereAnimation and calls RunAtmosphereAnimation. AtmosphereAnimation waits a random number of seconds between MinAtmosphereAnimationDelay and MaxAtmosphereAnimationDelay. If NeedShowAtmosphereAnimation is still true, it posts "show" to _doorsAtmosphereAnimation and then calls RunAtmosphereAnimation again. Nothing ties a pending loop to the start call that launched it. If start runs again while an older wait is pending, the old loop wakes up, sees the flag is true, and keeps rescheduling itself. Each restart adds another chain. Cancellation would only help if callers passed a fresh token and cancelled the old one, which I can't rely on.

I'll keep a generation counter that the start method increments. Each iteration captures the counter before waiting. After the wait it only proceeds if the captured value still matches. I check again after the awaited PostStateMachineEventAsync, because a restart can happen during that await too. A stale loop then stops on its own without affecting the live one. A test should start twice in a row and check that only one chain keeps posting "show".